Button1 should produce the same invoice hash for a signed invoice whether the file uses LF or CRLF line endings. Today the hash probably depends on them, so an invoice saved or edited on another platform no longer matches the digest recorded in its signature. It needs to stay equal to the signed DigestValue regardless of how the file's line endings were saved.

Today the test builds and signs an invoice, then checks that TextH equals the ds:DigestValue of the invoiceSignedData reference and that the signature verifies. It only ever hashes the file exactly as the program wrote it. My guess is that the hashing path feeding Button1_Click works on the text as read, so CR characters in a CRLF file change the digest. An XML parser normalizes line ends to LF anyway, so the invoice's hash should follow that normalized form rather than the raw bytes. I prefer that to requiring every file to be saved one way, because users open invoices that editors or other systems have rewritten. I still need to check exactly where Button1 reads the file.

The test should take the signed file and reduce it to LF-only text. It then writes that text to a separate file, first as is and then with every LF turned into CRLF, points Patchuser at it and clicks Button1. Both runs must give the original hash. Afterwards Patchuser goes back to the signed file so the QR and later checks still use it. I am also rewording the Label29 comment to explain that Debian's Mono 6.8 never starts the desktop opener, because its shell-execute fallback to xdg-open is skipped.